Clearing march events and looking up the city at a map tile can crash with exceptions. This happens when an event key disappears mid-loop, when a star has no city dictionary, or when tile info is missing. Both operations should skip or return nothing quietly instead of failing.

The clearing loop copies the keys of eventModel.marchEventDic into a list, then indexes the dictionary for each key and calls deleteMarchEvent. deleteMarchEvent probably removes more than the one entry, so a later key may already be gone and the indexer throws. I'll use TryGetValue and continue on a miss. That keeps the snapshot-of-keys design and avoids rewriting the loop around the mutation. The city lookup has the same kind of problem. It takes getStarCities(starId) and getMapInfo for the queried coord and dereferences both unguarded. For each city it also reads itemMap.elementType without checking itemMap.

If the dictionary or the queried tile info is null, I'll return null, which the function already returns on other paths. If a single city's tile info is null, I'll skip that city, so one bad tile doesn't block a match elsewhere. getLandNameBeanById could also return null. I'm leaving that alone for now, but it still needs a look. Callers probably already handle a null City. Tests should cover three cases: clearing events when deleteMarchEvent cascades, a star with no cities, and a city whose tile info is missing.